Several world and arcade tests imitate a controller's transitions by calling animator.Play by hand after checking a trigger's bool. For this stun field, the test never shows that setting "Disappear" reaches the "Disappearing" clip. It should show that the trigger itself drives the state change before the object deactivates.

Right now the stun field test builds an animator with "Idle" and "Disappearing" states. After 60 frames it checks that GetBool("Disappear") is true, then calls animator.Play("Disappearing") itself, and the comment admits this stands in for the controller's transition. Then it runs 20 more frames and expects go to be inactive. So the test passes even if setting the trigger never changes state. The cause is that the controller has no transition from "Idle" to "Disappearing" on that trigger, so the test has to force it.

I'll add that transition to the test's controller with AddTransition, keyed on "Disappear", and drop the manual Play. After 60 frames the test should instead assert that GetCurrentAnimatorStateInfo(0).IsName("Disappearing"). It should also assert that the object is still active at that point, so that deactivation clearly comes after the clip and not before it. The final check after 20 frames stays the same. I'm not asserting the bool anymore because the state is the real outcome. The other tests that use the same Play workaround, such as the raft, the arcade plane and the totem, need the same treatment. The helper that builds the animator probably should stop pre-playing states too.